When a workload is reopened directly on an index page, the current result has not yet had its summary loaded, so its recommended indexes are still empty. The index page then finds nothing to work with for that result. Index pages should work the same whether or not the summary page was visited first.

Today the script page has a private EnsureIndexes that fills a result's Indexes from the engine when they are still null. It does this by sending LoadGenSummary with a request built by its private GenRequest, which holds the current set by ID and only that gen by ID, plus its user data. The index page's handler reads CurrentGen.Indexes directly and only acts when it is non-null, so a result opened there first is skipped. I am moving both helpers into the shared base class as protected members rather than copying them, so there is one copy. The index handler then calls EnsureIndexes(CurrentGen) before its null check. The guard stays as it is: nothing is loaded when Indexes is already set or when there is no CurrentSet. Leaving Indexes null when there is no set means the handler still skips that case.

The script page's EnsureUserData probably uses GenRequest too, so it needs a look to make sure it still compiles against the inherited member. Tests should reopen a workload on an index page and check that the result's indexes come from the engine. Because CurrentGen is shared across pages and test worlds, the test setup also has to reset it and OnSetChanging between worlds.